In the TikTokShopManager partial class, the shared static state uses single-letter names (a, c, d). This makes it hard to tell which semaphore guards which run, or what the warning-tracking dictionary holds. Give these fields descriptive names so the code reads clearly and is safer to maintain. Behaviour must not change.

The refresh-token warning check rate-limits the expiry warning. It reads the last warning time per account from a static ConcurrentDictionary named c. If a warning was logged within the past day, it returns early. Otherwise it records DateTime.UtcNow and logs a Security warning. The manager also has semaphores named a and d. The comment beside them says which runs they serialize: authorization and product linking, and price and quantity sync. Those names sit next to _listingUploadSemaphore and _ordersGate, which already say what they do, so a, c and d stand out. I'll rename them to _linkingSemaphore, _refreshTokenWarnings and _priceQuantitySyncSemaphore, to match the comments and the existing underscore convention.

This is only a rename. Every use across the partial class files has to change together: the declarations, the WaitAsync and Release pairs in linking and in both price/quantity sync paths, and this warning check. Missing one breaks the build, so the compiler catches it. The wait timeouts, busy results and the one-day throttle stay exactly as they are, and existing tests should pass without edits.